The session code names the same data modes in several ways. The shared DataMode enum carries many aliases for each underlying value, such as Off, Viewing, Collecting, Collecting_Idle, ReadyToCollect, Paused and IDLE_SESSION. Each part of the program uses its own set, and in one place the recording state and the viewed state are spelled almost alike. This makes the state machine hard to follow and easy to get wrong. Each state should go by one name across the whole program: Idle, Record, Pause, Stop and None. Channel types should also use their canonical names. Behaviour must not change.

This session file uses its own names for the modes. A file is loaded by switching the mode to Off, loading, and then switching to Viewing. DataModeIsCollecting accepts Collecting or Collecting_Idle, and DataModeIsViewing checks Viewing. SessionViewSamplingInfo starts at Off and maps IsStopped, IsStarted and IsViewing to Off, Collecting and Viewing. Other files use different aliases for the same values. The command handlers use ReadyToCollect, Paused, Stopping and SessionFinished. The trace loading code uses IDLE_SESSION, IDLE_SESSION2 and COLLECTING, and according to the enum's comment that COLLECTING means the viewed session. Collecting means the recording here, and COLLECTING means viewing there. That near clash is the real hazard.

These are aliases that share underlying values, so the fix is to settle on one name per value and use it everywhere. The enum's own comment gives the canonical set. Record is DATAMODE_COLLECT, Pause is DATAMODE_PAUSE, Idle is DATAMODE_IDLE and Stop is DATAMODE_STOP. None is the in-between state used while stopping, opening a file or closing. In this file that means Off becomes None, Viewing becomes Stop, Collecting becomes Record and Collecting_Idle becomes Pause. I could leave the aliases in place and only document them, but then nothing stops the next caller from reaching for IDLE_SESSION again. Removing them means any leftover use fails to compile, which is the check I want.

The mapping has to be exact, or the behaviour changes without any warning. I still need to confirm in the enum that Off had the same underlying value as None and Viewing the same as Stop. The comment implies it, but a wrong guess would make the loader park the session in the wrong state. Several comments in this file spell out rules, and I keep each rule while renaming it. Pause counts as collecting. Running means only Idle or Record, and Pause is not running. The recents entry is added only after the mode is back to Stop. In the DataMode setter the first matching branch wins, checked in the order Idle, None, Record, Stop. A move from None to Record therefore still only raises IsStopped, and that order stays as it is.

Channel types get the same treatment. The check after the TraceType constructor compares against Undefined and matches Temp. I switch those to Unknown and Temperature, the names I'm standardising on. The logic stays the same: the DeviceInfo channel type is applied only when the type is still unset, and only Force, Tension and Temperature are mapped. The comment there still uses the old words, so I should decide whether to update it too. The unit enum loses its aliases as well, such as MilliNewton, mN, GRAMM and Celsius. Every reference to those across the project needs to move to Mn, Gram and DegreesCelcius.

Beyond this file, the command handlers and the trace loading code have to move to the new names. The trace code is the delicate part, because its COLLECTING maps to Stop and its IDLE_SESSION to Record, not the other way round. Any other project that referenced the removed aliases will break at build time, so I need a full build to find them. Serialized or persisted values are not affected, because the numbers do not change.

A test should pin down the derived properties for each mode. DataModeIsCollecting should be true for Record and Pause. DataModeIsViewing should be true only for Stop. DataModeIsRunning should be true for Idle and Record but not Pause, and DataModeHasData should hold for Record, Pause and Stop. For SessionViewSamplingInfo, the test should check that a new instance starts in None and which change notifications fire. Going None to Record should raise only IsStopped, and anything touching Idle should raise IsIdle and SampleRate.